The level tests only check individual levels, so a level in any of the three chapters could load broken without anyone noticing. I want coverage that every level of chapters 1 to 3 loads with its platforms and its diamond, and logs no exceptions.

The existing tests, like J19, open one chosen level through GameRun.Level, run some frames, and assert on that scene. Nothing sweeps the whole set, so a missing or malformed level would only surface when a player reaches it. I want one test that loops over chapters 1 to 3 and levels 1 to 25, loads each level, and advances 30 frames so the spawned objects exist. For each level it checks that the "tiaobans" parent has at least 5 children, that a "zuanshi(Clone)" object is present, and that the output contains no "Exception".

Writing 75 separate cases would be noisy, so I use a single loop. Each run is disposed in its own using block so scenes don't leak between levels. I tag the platform assert with chapter-level so a failure names the level. The 25-per-chapter count and the floor of 5 platforms are my assumptions about the level data and still need checking against it.